The frontend no longer builds against the current shared simulation and game-data definitions. Callbacks check for success using several different names (Ok, OK, SUCCESS, SEC_Success, None, NONE, ESE_NoError, BUY_SUCCESS, NoError), and the building-aspect summary seeds storage keys whose names probably no longer exist in the aspect enum. The code needs to compile again and keep its meaning. Every success check should match the single success result the simulation now reports. The aspect summary should still start every relevant storage and production aspect at zero, so callers find an entry even when no building provides it.

The method that builds the aspect dictionary seeds dAspects with zeros before it loops over MDMain.Instance.Buildings. The comment says this makes sure every storage aspect has an entry. The keys it seeds use an older naming scheme: ResourceDeposit, ResourceGrindStorage, ResourceMetalStorage, the Bonus variants and so on. EAspectType now probably only offers GrindStorage, ProgressStorage, SpeedupStorage, CoolantStorage, CommandPointStorage and SupportPointStorage, plus the per-hour production aspects such as GrindProductionPerHour and GrindProductionPerHourBuilding. I am seeding those current names instead. The old grouping into storage, premium and bonus keys has no counterpart in the new names, so I am not trying to map each old key to a new one.

Because the dictionary is filled with Add, every seeded key must be distinct or the method throws at runtime. I also need to check the rest of the method. The building loop and the consumers of this dictionary probably index it by aspect type, and any reference they make to an old aspect name has to move to the new names as well. If something reads a key that I no longer seed, it could fail where it used to find a zero.

Further down in the same file, the BuildingFinish callback compares its result against ESimulationErrorCode.Ok. It only decrements iWaitForFinishBuilding on success, so the comparison has to use Success. Otherwise the counter probably never reaches zero for anything waiting on it. The same rename applies across the alliance, region, rankings, base, achievements and shop windows, wherever a success-like name is used. In the shop, treating Unhandled the same as success stays exactly as it is. A few unrelated references move along with the shared types: IdentityType.None becomes Unknown, EWindowLayer is referenced without the Window prefix, and AccountLinking is fully qualified. Other files not yet touched may use the old names too, and a full build should show them.

A test should pin down two things. First, the aspect dictionary contains each seeded aspect with a value of zero when no building contributes to it. Second, a finishing building reporting Success decrements the wait counter, while any other result leaves it unchanged.